On ToolboxForm13, most controls on the calculator tabs do nothing. Clicking the calculate, close, cancel, load-cell, help and about buttons has no effect. Pressing Enter in the input boxes does not recalculate. Changing the option buttons or the forward-base combo box does not refresh the layout or the result, and the info link shows no message. The form should respond to every control the way its code intends. The help button and the about button on this tab should also do the same thing as their counterparts on the other tabs, so the calculators can actually be used from Excel.

This part of ToolboxForm13 defines event procedures such as CalculateClick, ShowInfoLinkClicked, LoadActiveCell, OpenPanelClick, CloseClick, ReadSelectionOnActivate, ForwardBaseClick, InputKeyPress, UpdateControlStates, CancelClick, ProcessTargetClick and SwitchFormClick. None of them has a Handles clause. I see no AddHandler for them in this file either, though I still need to check the rest of the class. As things stand, the bodies are probably never run: a click on Button16 or a key press in NText1 reaches no code. The other partial files of the class have the same gap, for example OnFirstButtonClick, RunCalculation and CalculateIncomeTax.

I will wire each procedure to its control with Handles rather than adding AddHandler calls in the constructor or Load. Handles is the usual VB form style and keeps each handler next to its binding. It also matches how the sibling partial files are being fixed, so the whole class follows one pattern. The mapping follows what each body does. CalculateClick goes to Button16. The info link goes to LinkLabel2. LoadActiveCell goes to QNButton2 and ReadSelectionOnActivate to NButton2. OpenPanelClick goes to Button14, CloseClick to Button15, CancelClick to Button7 and SwitchFormClick to LWbutton2. ForwardBaseClick goes to comYF.SelectedIndexChanged. InputKeyPress handles KeyPress on NText1, NJS and Nyjgs. UpdateControlStates handles CheckedChanged on NOption1 and NOption3.

Two of the bodies call the wrong thing. OpenPanelClick calls ExcelHelper.OpenPanel(Me), and ProcessTargetClick calls ProcessTarget(Me). On the other tabs, the equivalent help button calls ExcelHelper.ShowHelp, as OnFirstButtonClick does, while the about button's OnThirdButtonClick also calls ProcessTarget(Me). So Button14 should show help and QNButton3 should show the about box. That makes this tab behave like the others. It also removes the dependence on OpenPanel and ProcessTarget, which probably have no working definition. The method names stay as they are so that nothing else that refers to them breaks.

Handles needs each control to be declared WithEvents. The form's layout and control declarations are being filled in alongside this work, so I need to confirm that every control named here has a WithEvents field of the right type. That covers Button16, LinkLabel2, QNButton2, NButton2, Button14, Button15, Button7, QNButton3, LWbutton2, comYF, NText1, NJS, Nyjgs, NOption1 and NOption3. I also need to search the project for existing AddHandler calls on these controls. If any exist, the handlers would run twice, and that matters most for the close buttons and for the recalculation.

Wiring also changes when events fire. Once comYF and the option buttons are bound, setting their values during initialization raises SelectedIndexChanged and CheckedChanged. ForwardBaseClick and UpdateControlStates already exit early while _initializing is set, so that flag has to be true before the layout code runs and false only afterwards. Otherwise the form recalculates on half-built controls. InputKeyPress calls RunCalculation with a KeyPressEventArgs, which is still an EventArgs, so that call stays valid. RunCalculation itself becomes the Button13 handler in another part of the class.

A test should pin down the following. Clicking each wired button runs its handler exactly once. Pressing Enter in NText1, NJS or Nyjgs triggers a recalculation, and other keys do not. Button14 opens help and QNButton3 opens the about box. Toggling NOption1 or NOption3, or changing comYF, recalculates only after the form has finished loading. The close and cancel buttons close the form.